When the call list window closes, the user is never logged off from the server. The connection is simply shut down, so the session probably lingers on the server side. Also, rescheduling a call from the call list encrypts the call with an all-zero placeholder key and IV, not the application's real configured key. Readers using the real key probably cannot decrypt it. Closing should log the user off, and the encrypted call data should use the real key.

In the close path of frm_CallList_v6, the code removes the Syncer handlers and then calls WCF_Engine.Shutdown directly, with no logoff. I want a WCF_Engine.Logoff call just before Shutdown. I'm wrapping it in a Try/Catch that ignores failures, because at close time the connection may already be interrupted. A failed logoff must not stop Shutdown or the Location_Form cleanup that follows. I'm keeping the ordering: handlers removed first, then logoff, then shutdown.

In the schedule-details path, cls_TripleDes is built from a new 24-byte array and an 8-byte array, both all zeros, marked as placeholders. Encrypt_B64 of Compile_5 is then sent with Send_Data__Phaseout code 210. I'll construct it from My.Settings.TripleDES_Key instead, as the other call sites (the call generator, frm_CallList__Schedule and frm_CallScreen_New) are doing. That keeps every encrypted 210 payload on one key. I still need to confirm that cls_TripleDes has a single-argument constructor and that the setting exists and is populated. A test should check that a payload encrypted here decrypts with the configured key on the receiving side. It should also check that closing the form while disconnected still completes shutdown.